The dispose and failed-construction paths in these native wrappers all cast the pointer to `void*` by hand before handing it to `Module1.delete`. The same pattern appears with `NativeHeap.Delete` in a related file. The casts add nothing, because any pointer already converts to `void*` on its own. They make every release site noisier and draw the eye away from what matters there: the cleanup call comes before delete, and the field is cleared afterwards. I want these release sites to read plainly and consistently. Nothing about when or how memory is freed should change.

Every wrapper in this file releases its native block the same way. It copies the field into a local such as `_resultGrid`, `_gridDef` or `_serverInfo`. Most wrappers then call a native routine on it, such as `aoss`, `aoir` or `aixk`, though a couple like the `WorkflowOperation` and `GridChangeInfo` ones skip that step. Next they call `Module1.delete((void*)local)`, and finally they set the field to a null pointer of its own type. The two construction paths that use `_memory` and a `constructed` flag also call `Module1.delete((void*)_memory)` when construction does not finish. In every one of these calls the explicit cast to `void*` is redundant. C# converts any pointer type to `void*` implicitly in unsafe code, so the argument already fits a `void*` parameter without help.

The need here is readability, not a defect. These blocks carry careful comments about ordering: the native call must run before delete so it never sees freed memory, and the field is cleared so a second Dispose does not release the block again. The cast sits right in the middle of that and adds visual weight without meaning. Dropping it lets the call read as what it is, a delete of this pointer. The related file does the same thing with `NativeHeap.Delete((void*)block)` and `NativeHeap.Delete((void*)config)`, and I want both files cleaned in the same pass so the style stays uniform.

I could also wrap the call-then-delete-then-null sequence in a shared helper, or add typed overloads of delete. I don't want to do either. Each wrapper calls a different native routine, some call none, and the field types all differ, so a helper would need delegates or generics over pointer types and would hide the ordering the comments are there to stress. Typed overloads would be worse: they would multiply signatures for no gain. The smallest change that gets the readability is simply removing the cast at each call site.

The one real risk is overload resolution. With the cast, the call binds to whatever `void*` overload exists. Without it, the compiler picks the best match for the typed pointer. If `Module1.delete` or `NativeHeap.Delete` has another overload that takes a more specific pointer type, or some other parameter the typed pointer could convert to, a release site could silently bind to it. I still need to check that each has a single `void*` signature, or at least that nothing closer exists for these types. I also need to confirm the type of `_memory` in the construction paths, since removing the cast from a pointer argument is harmless only if no overload closer than `void*` exists for its pointer type.

Everything else stays as it is. The native routine still runs before delete. Each field is still reset to its typed null pointer, or to `null` in the other file's `changePhotoConfig`, `createChartConfig` and `getMapConfig` paths, right after delete. The `if (!constructed)` guards around the failure paths remain. In the `GridStyle` and `MFControl` wrappers, the field is still cleared outside the inner block that performs the release.

Behaviour should be identical, so the main check is that the project builds and each call resolves to the same delete as before. A test should still pin down the lifecycle facts that matter. Dispose followed by the finalizer releases each block only once. The native cleanup routine runs before the block is freed. A constructor that throws partway frees the raw memory exactly once and does not leave it assigned to the field.